In the full subject-two exam, a run that ends on exactly 80 points is reported as a failure, though 80 should pass. Also, after a finished run is reset from the end dialog, the overall "subject2" timer stays stopped and areas no longer highlight as the car approaches. Both make the retried exam behave wrongly, so a reset run should time and highlight like a fresh one.

When the last area of the composite course finishes, IsFinished ends the "subject2" timer, stops the car and compares ScoreManager.Instance.Score > 80. A score of exactly 80 therefore falls into the fail branch. The comment "成绩未超过80" reflects the same strict reading, and the right-turn exercise's end dialog uses the same strict test. The pass mark should be inclusive, so I change both comparisons to >= 80 and update the comments to match. The reset path only clears isFinished and isHighLighted in _areaMsg. IsFinished has already ended the overall timer and the RaycastExamArea poll, and nothing starts them again. At the end of the reset I restart the "subject2" timer with TimeUtils.Start and re-register RaycastExamArea with TaskManager under RaycastExamAreaCoro. That puts the restart next to the state it belongs with and means no caller has to remember it.

The test should drive all five areas in exam mode, one second apart, reset the score and deduct exactly 20 before passing the curve. That pins down "考试完成", isPass true and "考试时间:5秒". It should then place a reversing area ahead of the car with an inactive child, call ResetEvnt on the dialog data, wait two seconds, and check that the timer reads "2秒" and that the child has blinked on. Registering the poll twice might be a concern, but IsFinished has already stopped it by the time the run is reset.